The constant that holds the directory for the opt-in toolbox theme tree dump has a name that doesn't say what it is for. The name is unclear to anyone reading the dump code. It should be renamed to say plainly that it is the dump directory. Behaviour stays exactly the same.

The private const kRiDir holds @"C:\Acute\CDR\ri" and carries the doc comment "Directory of the opt-in tree dump." The dump code uses it in two places. One builds the path of the "toolbox_theme.enable" marker, whose absence makes the method return early. The other builds the path of "toolbox_theme.dump", which File.AppendAllText writes to. The "Ri" part of the name is unclear and doesn't match the comment, so a reader has to trace its uses to learn what it is. I'm renaming it kDumpDir, which matches the comment and both call sites.

I'm keeping the value unchanged, including the trailing "ri" folder. Changing it would move where users put the marker file and where the dump appears, and that is not the goal. The constant is private, so nothing outside the class can refer to it. I still need to search the file for any other uses of kRiDir. No test is needed, because behaviour doesn't change. Building the project is enough to catch any reference I missed.